In the tournament listing, start and end times drop their AM/PM marker on devices that use a 12-hour clock, so an afternoon tournament reads as if it ran in the morning. Players need to see the real local start and end times, written the way their own culture writes times, with AM/PM where the culture uses it.

Today the start and end times are treated the same way. The server's "startingAt" and "endingAt" values are converted to DateTime, marked as UTC, and moved to local time. That local time's default ToString() output is then split on spaces: piece 0 becomes the date and piece 1 the time. In a culture such as en-US the default string looks like "date time PM", so the designator is piece 2. Taking only piece 1 throws it away. Cultures with a 24-hour clock happen to look right, which is probably why this went unnoticed.

I could join every piece after the first, but that still depends on how the culture places its spaces. Asking the DateTime for ToLongTimeString() instead gives the culture's own long time pattern. That is the same pattern the default ToString() uses for its time part, so seconds are kept and AM/PM appears only where the culture has one. I'm leaving the date as the first split piece, and I'll update the comment so it describes that assumption accurately. A test should fix the culture to en-US and use an afternoon UTC time, checking that both time texts include the designator. A second case with a 24-hour culture such as de-DE should show no designator.